The shared settings instance can be initialized twice when two threads race on first access. A thread that skips the lock can also get it before it is initialized. Every caller should get one fully initialized instance, initialized exactly once. The GetIndexForOrdinal documentation should also describe accurately what it returns.

The instance getter does the usual double null check. Inside the lock, though, it calls instance.Initialize() outside the inner null check. So a second thread that passed the outer check while the first held the lock runs Initialize again on the existing object. The comment there says Initialize runs only on first creation, and that is wrong. Worse, instance is assigned from CreateDefaultInstance() before Initialize runs. A thread arriving at the outer check at that moment sees a non-null instance and uses it half set up. I'll build the object in a local, initialize it, and only then assign the field, all inside the inner check. That way both problems go away, and the lock still covers only first creation.

The summary on GetIndexForOrdinal claims that below index 0 it steps the same distance above the preferred scale. What it should say is that it gives ordinal - 1, so ordinals 1 to ScaleCount cover each index once. I still need to confirm the method body really behaves that way. A test should check that ordinals 1 to ScaleCount yield each index once, for every preferred index. Another test should check that Initialize runs once under concurrent first access.